When a scene finishes loading, the "LoadingPanel" cover that was shown during the transition stays on screen. Nothing currently reacts to the "scene is loaded, hide the loading panel" signal. The upsell screen and other scenes need that cover removed once they are ready, so the player can actually see and use them.

MouseOverHandler already registers for the UI tooltip and mouse-over button events and handles each one in a ProcessGameEvent overload. Scenes such as the upsell screen probably raise UIHideLoadingPanelEvent once they have loaded. No handler registers for it, so the event goes nowhere and the cover stays. MouseOverHandler is the handler that owns on-screen UI bits, so it is the natural place to add the registration and the handling. I could have a scene manager destroy the panel directly. Routing it through the event instead keeps every scene from needing to know about the panel.

The handling finds the GameObject named "LoadingPanel" and destroys it. If no panel exists, for example when a scene loads without a cover, it does nothing and does not throw. A test should pin down both cases: the panel is gone after the event, and the event is harmless when no panel exists.